The test server fixture needs to support the new user and API-client integration tests.

Today it builds a self-signed "CN=localhost" certificate, but that certificate is not trusted from CurrentUser\Root, so anything relying on the chain fails.

The password hashing that matches AceHashValidator only exists inside the helper that inserts a user row. Tests that need a valid hash without inserting a user have no way to get one.

The form-posting helper throws when a response has an empty body, as some refused token requests do. Tests need to read the status code of those responses without crashing.

The fixture creates a 2048-bit RSA key and a CertificateRequest for "CN=localhost" with SHA256 and Pkcs1 padding. It self-signs the request for a window from a day ago to a day ahead, then reloads it from a PFX export with the key exportable. The resulting certificate has no subject or authority key identifier extensions. With the certificate placed in CurrentUser\Root, chain building does not treat it as trusted. Because it is self-signed, I can derive a subject key identifier from the request's public key and an authority key identifier from that same value. That links issuer and subject explicitly. I'll leave a short comment saying why these extensions exist, so nobody later removes them as noise.

AddUserAsync currently does two jobs. It computes the hash AceHashValidator expects: the iteration count 1000 in hex, left-padded to 95 digits, then a 32-hex-digit salt, then a 64-byte PBKDF2 HMAC-SHA512 key in hex. It then inserts the row into [bsUser].[Users]. The new tests will want that hash on its own, for example to write credentials somewhere other than the users table, though I should check exactly which tests use it. So I'll move the hashing into a public static HashPassword(string). AddUserAsync then just passes HashPassword(password) as @hash. Since its only await is the ExecuteAsync call, it can stop being async and return that Task directly. Its signature, the default nulls for validFrom and validThru, and the SQL stay the same, so existing callers are unaffected. I'll keep the doc comment on the hashing method and reword it to describe hashing rather than writing a user.

PostFormAsync currently parses the response body as JSON unconditionally. An empty body makes JsonDocument.Parse throw. That happens on some refusal paths, such as the client-credentials request with a wrong secret in ApiClientTests, where the caller only checks the status. I'll read the body once and return default(JsonElement) when its length is zero, otherwise parse as before. Callers that only look at the status then work. Callers that touch the element on an empty body will still fail, but only when they actually read it, which is the right place for that to surface.

A default JsonElement has ValueKind Undefined, and any property access on it throws. Tests that expect a JSON error, like the invalid_grant cases in UserTests, still get a parsed element because those responses carry a body. A body of only whitespace would still go to the parser, but that case doesn't arise in these tests.

The coverage comes from the new suites. UserTests pins the hash format through successful password grants and refusals. ApiClientTests pins the empty-body path with the wrong-secret refusal. The certificate change is exercised by any flow that validates tokens against the signing certificate. I should run the whole "Server" collection to confirm nothing that used AddUserAsync's old async shape breaks.